The projection code calls `System.Threading.Interlocked.CompareExchange` by a partly qualified name in its lazy initializers: the interface object reference, the query-interface cache and the additional-type-data dictionary. If a consumer's code puts a type or namespace called `System` in scope inside `Windows.Media.SpeechRecognition` or a parent namespace, that name binds to the wrong thing and the file stops compiling. These calls should resolve to the framework type no matter what names are in scope. They should keep the same first-store-wins behaviour.

In this file each lazy initializer does the same thing. `Make___objRef_global__Windows_Media_SpeechRecognition_ISpeechRecognitionConstraint`, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` each call `Interlocked.CompareExchange` with `null` as the comparand and then return the field. Whichever value is stored first wins, and every racing caller returns that stored value. The call starts with `System.Threading`, not `global::System.Threading`. C# looks up `System` from the enclosing namespaces outward, so a `System` member visible from `Windows.Media.SpeechRecognition` or `Windows` would capture the lookup. Most of the surrounding code already writes `global::WinRT...` and `global::ABI...`, so these calls are the odd ones out.

The fix is to add the `global::` alias qualifier to the three `System.Threading.Interlocked` calls. I am not changing the approach. A `using` alias or `Lazy<T>` would be heavier and would change code whose behaviour is already correct. The arguments, the `null` comparand and the return statements stay exactly as they are, so the race semantics do not change. I am deliberately limiting the edit to the `Interlocked` call sites. The `ConcurrentDictionary<RuntimeTypeHandle, ...>` types here still depend on `using` directives, and that probably deserves a separate look. The same pattern appears in sibling files for SpeechRecognition, Media.Devices, ApplicationModel.Search and Web.Http.Headers, so those get the same edit. In Search, `new System.Collections.Concurrent...` stays unqualified, and that is probably worth a check too. Since the files look uniform, the generator or template that produces them probably needs the same change.

A useful test compiles this type alongside a user-defined `System` class placed inside the `Windows` namespace and checks that the build succeeds. A behavioural test should confirm that concurrent first calls to each initializer all get back the same instance.